Graves placed through the mod do not show the right tall and medium human gravestone models. The resource instances used for "UrnstoneHumanWealthy" and "UrnstoneHuman" do not resolve to those catalogue objects. Graves should use the correct models so they look as intended.

TallHumanGraveInstance and MediumHumanGraveInstance are hard-coded as 64-bit hashes of the catalogue names "UrnstoneHumanWealthy" and "UrnstoneHuman", as the comments say. The current values do not match the instances the game resolves, so lookups by these constants find nothing or the wrong object. The likely cause is that the hashes were computed the wrong way, probably with the wrong casing of the name or the wrong hash variant. I recompute both with the scheme the game uses for catalogue instance names and replace the values. I keep the comments, since they still describe how the numbers come from the names.

I could resolve the names to instances at runtime instead, but the other funeral instances such as FuneralWreath are fixed constants too, so fixed values fit the file better. Code that compares or spawns by these constants needs no change, but any other place that holds the same old hashes still needs a look. A test should hash both name strings and assert they equal the two constants. That ties the values to their names and catches a wrong hash again.